Map generation misbehaves in three ways. Villages and other land never land on the last row or column of an area. The bottom-right area is never a border candidate. Step judging, the debug mode meant to replay the cellular passes one cell at a time, does nothing at all. I want land placed anywhere in an area, every border area eligible, and step judging that works and stops cleanly.

In HLMapGenerator, the area picker loops with `i < area.MaxX` and `j < area.MaxY`. MaxX and MaxY are the area's last cells, so the final row and column are never collected. It then draws with `HLUtil.Random(0, elementList.Count - 1)`, which probably excludes the last candidate too. I'll make the bounds inclusive and draw up to `Count`. The border scan stops at 99, so I'll run it to 100 so all hundred areas count. StepJudge is an empty body. I'll fill it in to record LastStepJudgeTime and advance curJudgeX and curJudgeY over the inner cells only, wrapping at MapWidth - 2 and MapHeight - 2. It bumps CurIteration at the end of each pass and uses the A or B counts depending on the pass. It judges the cell in place, because the point is to watch each change as it happens, and it calls ShowMap after each step. Once CurIteration reaches IterationA + IterationB, it clears IsStepJudge and returns without redrawing.

The tests need to pin this down. The first regenerates the map up to ten times and expects land at some tile where X % 3 and Y % 3 are both 2, which this test treats as an area's last row and column. The second uses a 5x5 map with FillProbability 0, one pass each of A and B, and a zero interval. Right after DebugGenerateMap, tile (1,1) should be Wall while (2,2) is still Ground, which shows one cell per step. After a second, CurIteration should be 2. After that, the tiles' parent transform should not change, meaning there are no redraws once judging stops.